When an image goes through the older upload operation on a host whose path separator is not a backslash, the original, small and medium copies are not written where they belong. Instead they end up as oddly named files next to the client's directory, not under its "s" and "m" subfolders. The older upload should produce the small and medium copies under images/<clientId>/s and images/<clientId>/m on any platform.

The upload handler builds every on-disk path by gluing strings together with hard-coded backslashes. The saved file is di.FullName + "\\" + fileName, and the small and medium folders are di.FullName + "\\s\\" and "\\m\\", with the resized file name appended straight on. On Windows that works. Where the separator is "/", the backslash is just an ordinary character. Directory.CreateDirectory then makes a directory with a backslash in its name, and the images land beside di rather than inside it. The URLs handed back (uploadUrl + "s/" + fileNameSmall) are already forward-slash URL paths, so they are fine and stay as they are.

I'll replace each concatenation with Path.Combine. That picks the right separator and also copes with di.FullName ending in a separator or not. Switching to Path.DirectorySeparatorChar would also work, but it keeps the fragile manual joining, so I prefer Path.Combine. The subfolder variables lose their trailing separator, so the later saves must combine the folder with the file name rather than append to it. The existence check and the create call keep working on the combined folder path. Other places in the project probably build paths the same way and still need a look. A test should upload a picture through the older endpoint with a client id, then assert that fileError is empty and that both the _small and _medium files exist under the "s" and "m" subfolders of that client's images directory.